The chat context type and the share-to-friend dialog live under namespace names that are unclear and do not say what they hold (Directories, SwamA43WNOmgdCsi5RS). Move them to names that describe them, so the window registry and its callers read clearly and stay consistent.

CydebexWindowRegistry takes a Directories.ChatContext in its constructor and hands it straight to TalkWindows.WindowRegistryBase. When a profile is requested, it builds a SwamA43WNOmgdCsi5RS.ShareToFriendDialog for the id, and the base class keeps at most one of those open. The base class, TalkPresenter and LastWordsPreviewBuilder are also moving to TalkClient.ChatContext. The shared dialog is now referenced through FriendDialogs. If this registry keeps the old qualified names, its constructor signature will no longer match what it forwards to the base constructor, and the dialog type will not resolve.

I keep the change to fully qualified name swaps so nothing about behaviour moves. The constructor still only calls base(context), and the profile method still returns a new dialog for the given id. Any other file that constructs this registry probably needs the same rename, and that still needs a look. Most of the check here is that the project builds. A test could confirm that a profile request returns a ShareToFriendDialog bound to the requested id.